Save folder handling in the tests is duplicated and leaks state. Several helpers each make or wipe their own folder, the game-wide slot can carry data over from an earlier test, and the scene build list stays filled after a test. Each test should start from a clean save and build list.

Right now SaveTest makes a temp folder named "saving_tests_" plus a GUID, points Application.persistentDataPath at it, and deletes it in Dispose. AreasKit.Slots separately deletes and recreates persistentDataPath, and subclasses such as SavingSlotTests read the SaveFolder field. So folder setup lives in several places. Also, nothing reloads Slot.Global, so it keeps whatever an earlier test left in memory. Tests that call SceneManager.AddToBuild, like the popup one, also leave the build list filled. I want the per-test save folder to belong to EngineTest, which I still need to check, so that every engine test gets one.

SaveTest then only has to call Slot.Global.Load() in its constructor, so the global slot is read from the current folder, and call SceneManager.ClearBuild() after base.Dispose(). I drop the SaveFolder field. SavingSlotTests switches to Application.persistentDataPath, and AreasKit.Slots stops wiping the folder. PopupTests can move onto SaveTest. A test should check that a value saved in one test is not in Slot.Global in the next, and that the build list is empty after a test.